The order list screen (menu 565) needs a print function whose behaviour is pinned down. When the user ticks rows and presses the print button on the toolbar, it should show a print preview of the order summary report built from the ticked rows' detail lines. No error or message box should appear. Only previewing must not count as printing, so the row's print-status column still reads "未" afterwards. Without this, users cannot check the report before printing, and the printed-date bookkeeping could go wrong.

Menu 565 opens the order list form. Each row has a selection checkbox (chkSel1 for the first row) and a status text box (txtColD1). The form's ToolBar1 toolbar holds the action buttons, and the one at index 1 is the print action. What I need is for a print click to collect the ticked rows, build the order summary report from CK_ORDER_DETAIL for those CK_ORDER_LIST indices, and open a modal preview titled "印刷プレビュー". The printed date should be stamped only when the user really prints from the preview, never when they just look at it and close it.

To test this, the data has to be realistic. The first order row gets a receive date and ship place, and a single detail line goes into CK_ORDER_DETAIL. The preview is modal, so a click would block the test. To get around that, a WinForms Timer polls Application.OpenForms for a visible modal form that is not a message box, records its caption, and closes it. I keep MsgBoxGuard around the click so any stray MsgBox fails the test and its text shows in the assertion. UsePrintFiles has to supply the report layout files. Otherwise the report step would probably fail and show a message instead of the preview.

The test should pin down three things: no message box appeared, the modal form that opened is the print preview, and txtColD1 still shows "未" after the preview closes. That last check guards the rule that a preview alone leaves the print date unset. Whether the grid re-reads the row after the preview, so that this assertion really reflects the database, still needs a look in the form code.